The home tutorial script, and a number of other home, my-page and title scripts, import many namespaces and enum aliases that the code never uses. Examples are Phantom libraries, Triggers, seasonal and battle utilities. This clutters the headers, produces unused-import warnings, and makes the scripts look dependent on modules they do not touch. Only the imports actually needed should remain, with behaviour unchanged.

The tutorial file under Belretec.Home.Tutorial imports several namespaces. Belretec.EventListener, Belretec.Serialiable, Belretec.UI, Belretec.Util, PhantomUtil, Triggers, PhantomSupportLibrary, PhantomLog, Belretec.Seasonal, Belretec.Data and Belretec.Battle.Utility are among them. It also declares aliases such as EnumUnitSpecies, EnumCardSpecies, EnumCharacter, EnumTutorialStatus and EnumCommonAttribute. These seem to be leftovers. The false coupling matters if modules are later split into separate assemblies, because each stray import points at a reference that isn't really needed.

I will keep the aliases the body still uses: EnumCardType, EnumRarity and EnumFirstCaptain. I will also keep the Common UI, SavingScroll, Tutorial and SceneManagement imports. Before dropping each namespace, I need to confirm it supplies neither an extension method nor a type reached only through that import. Extension methods are easy to miss because nothing in the body names the namespace directly. The same check applies to each of the other scripts getting the same cleanup. Nothing should change at runtime, so a behavioural test can't capture this. The proof is that the project still compiles cleanly and the existing tests still pass.